The error handlers in this data class spell out the logger's full namespace on every call. That makes the catch blocks noisy and inconsistent with how the logger is probably referenced elsewhere. The calls should use the short name, and logging behaviour must stay exactly the same.

Three catch blocks in this class, which sits in the EasyConnectManager.Data namespace, log failures through EasyConnectManager.Utils.Logger.Get().Error. Two pass e.Message and one passes "ex = " plus the message. The only issue is the fully qualified type name repeated in each handler. I'm shortening each call to Logger.Get().Error and leaving the message text and the Get/Error calls untouched, so the logged output should not change.

This only compiles if the short name resolves to the same type. The file probably already has a using directive for EasyConnectManager.Utils. I still need to check that, and add the directive if it's missing. I also need to make sure no other Logger is in scope, such as a type in EasyConnectManager.Data or one from an imported logging library, because that would make the name ambiguous or bind it to the wrong class. There is no runtime behaviour to test. A clean build, plus confirming that these handlers still write the same messages through the Utils logger, covers it.